The two test classes for the extend client (005) screens each carry their own copy of the startup that builds the system and business databases, sets the environment, enterprise and month. The copies have already drifted: the first class loads fewer SQL scripts, cannot point at a customs data service, and never sets the global connection string. The screen tests also repeat the same hand-written "click, then pump events until the hint changes" loop. Both classes should share one complete startup and one way of waiting on a button's hint, so the two cannot drift apart again.

Today the second class of extend client tests has a private static `Start(string customsUrl = null)`. It builds the system database from four SysPerm scripts, including Extend2. When a URL is given, it rewrites the `URL_HGSJ` row in `categoryvalue`. It then calls `TaxRunning.Initial`, creates a fresh file database from five TaxMaster scripts (SJCJ_More and Extend2 among them), registers it as both the biz helper and the global connection string, and sets SBNY to 202501 and HGQYDM. The first class has an older `Start()` that loads only the first Extend scripts and skips the connection string.

I am keeping one `Start`, and the natural owner is the first class, `ExtendClientTests`. I make its method `internal static`, give it the optional `customsUrl`, and move into it everything the fuller copy did. Then I delete the copy from `ExtendClientPart2Tests`. The other way round, having the first class call into "Part2", would make the original class depend on its sequel, which reads badly. The callers in Part2 keep writing `Start(...)` unqualified. I still need to check that this resolves to the shared method, probably through a static import or a shared helper, and not to something stale.

Making the shared startup the full one changes what the older tests run against. They now get the Extend2 and SJCJ_More schemas and a global connection string they never had. These are additions, so the older tests should still pass. Still, I want to run the whole first class, in case any of them count menu rows or tables and would notice the extra ones.

The second duplication is the waiting. The customs sync test defines a `search` lambda. It records the hint, clicks `btnSearch`, and pumps `Application.DoEvents` with 20 ms sleeps for up to 300 rounds until the hint differs from before. The XML test clicks `button2` and pumps up to 200 rounds until the hint starts with "写出". I replace both with `ClickAndWait(form, button, prefix)`, which clicks and then waits for the hint to start with the given prefix. I need to confirm where it lives and what bound it uses. Waiting on a prefix says what outcome is expected, where "any change" does not, and it keeps the test from returning early on some unrelated intermediate hint.

Prefix waiting has one trap. If the hint already starts with the prefix before the click, the wait ends at once with the stale text. In the customs test, the first search waits on "查到" from an empty or different hint. The second, after the server is killed, waits on "连接", and the hint left over from the earlier search and sync should not start with that. In the XML test, nothing before `button2` writes a "写出" hint. So the prefixes I pick are distinct from whatever came before.

The tests should still pin the same facts: exactly "查到 1 项商品" after the first search; the synced row reading "双|1500.5|202501"; a hint beginning "连接海关数据服务失败" once the server is gone; and the exact "写出 2 个 XML 文件到 " plus the folder, with F002.xml holding `spmc="鞋"`. Since I keep the exact equality and StartsWith asserts, any drift in the messages will still show up.